The outline-building code that turns HTML headings into tree nodes uses terse or misleading local names. The regex result is a single letter, and the heading's level is called `titleCount`, though it is not a count. This makes the parent-finding logic harder to follow. The wanted outcome is clearer local names that say what each value means, with no change in behaviour.

The loop over elements matches tags starting with 'h' against `titleRe`, stores the result in `m`, and parses the first group into `titleCount`. That value is the heading's level. It is used in the fallback header text passed to `ml_string(533, ...)`, to pick the image index as 2 plus the level, as the value stored in `headerCache`, and in the walk up through `parentNode`'s ancestors. The walk stops at the first cached heading whose level is strictly lower. The nearby comment already speaks of "level", so the name `titleCount` fights with the comment. I rename `m` to `match` and `titleCount` to `level`. This is a pure rename; no alternative restructuring is warranted here.

Every use has to change together: the null/Success check, the Groups[1] parse, the format argument, the image index, the cache insert and the `<` comparison. Missing one would fail to compile rather than change behaviour silently. The same naming cleanup is happening in other UI files at the same time, such as `valor`→`hash` and `f`→`formatter`, so this fits that sweep. An existing or new test should still check the documented example: for h1, h2, h2, the second h2 nests under the h1, and a heading with no lower-level ancestor becomes a root.